The tutorial-finish handler still refers to enum members by their old names. It uses GenericSharedError.INVALID_REQUEST and EquipmentSource.NONE, which no longer match the renamed shared enums. The server logic needs to compile against the current shared definitions, and finishing a tutorial must keep its existing behaviour.

Finishing a tutorial currently fails the request in two cases, and both set result.Error to GenericSharedError.INVALID_REQUEST before invoking the callback and returning. The first is when the balancing data for tutorialId cannot be found. The second is when the player doesn't meet TutorialFinishRequirment. When rewarding TutorialFinishLoot, the handler passes EquipmentSource.NONE as the source. The shared enums have been reworked across the project, and the sibling files are being moved onto the new names too, such as CombatEndError.None, MissionTemplateType.None and the new InventoryItemType members. So this handler has to follow. I map INVALID_REQUEST to RequestError and NONE to NoValue. Those look like the renamed equivalents, but I should confirm against the shared enum definitions that they mean the same thing and not just something close.

The control flow stays as it is. That includes the comment that both failure paths deliberately return the same error so a client cannot tell them apart. A test should check three things. A missing tutorial ID returns RequestError. An unmet requirement returns the identical error. A successful finish still rewards the loot under the renamed no-source value. I should also grep for other uses of the old member names.